The section enum and base record class still carry the old GarnoDor product name, for example GarnoDor_Sections and GarnoDorGeneral_Record. They should use the EBis name throughout, so the code matches the product's current identity and no stray references to the old name are left behind.

CreateCalulation in Designer_ConvertLabelCalc takes a Records.GarnoDor_Sections value. It switches on MasterVendors and on the two CustomReports_MasterParts cases, General and Stock, to pick which predefined list fills the DataTable. This is a rename only. The members keep their names and meaning, so the type qualifier changes and nothing else. I am not adding an alias or a shim that keeps GarnoDor_Sections alive, because that would leave two names for one enum. A hard rename means the compiler flags every caller I miss.

The enum is used widely. CustomFields_Record, GetTableName, GetForWhat, GetReportType, GetRealField_SpecialFilter and the WO Overview record all refer to it, and the general record class is being renamed alongside it. All of them have to move together or the build breaks. A test should confirm that each switch still returns the same data or table for the same member.